Streaming assets through PrefabAssetStreamer fails at runtime: when the shared coroutine host is created, Unity refuses to add a component of the abstract MonoBehaviour type. Prefab assets then never stream in. The shared host needs to be created successfully so streaming coroutines run.

The streamer lazily creates a GameObject named "PrefabAssetStreamerUpdater" and calls AddComponent<MonoBehaviour>() on it to get one shared host for every streamer's coroutines. MonoBehaviour itself is not a concrete component type, so Unity probably rejects it and returns null. The StartCoroutine call on that host then has nothing valid to run on, and streaming never starts. The fix is to add a concrete type instead. I'm adding a private, sealed, empty nested class that derives from MonoBehaviour and marking it with [AddComponentMenu("")] so it doesn't clutter the Add Component menu.

The static field can keep its MonoBehaviour type, and the host still lives on its own GameObject, apart from the prefab instances. I considered running the coroutines on the streamer itself. That would tie their lifetime to the prefab instance, and the existing comment says the host should outlive them, so I'm keeping the separate host. A test should create a streamer and check that the updater object has a non-null component and that the coroutine advances the loading state.